In the settings tab, choosing a language but not pressing Apply still saves that language. When the tab loads again, or the game restarts, Start shows the unapplied choice even though the game never switched to it. The saved language should change only when the player actually applies a new language, so the setting shown always matches the language in use.

Today the language button handler (LanguageBtnClick, per the comment in Start) writes the chosen code to CustomPlayerPrefs under languageCodeKey and calls Save at the moment the player picks a language. It does this before Apply and before it even checks whether the choice differs from settedLanguage. Start gives the saved code precedence over the loaded culture. So a player who browses to another language and leaves without applying comes back to a settings tab showing a language that LocalisationManager is not using. The cause is simply that the persist happens at selection time, not at commit time.

I'll move the SetString and Save into the apply path, inside the languageChanged branch, next to where settedLanguage is updated and ChangeCulture is called. That way the saved value always matches the applied culture. Saving on every click but clearing it on cancel would need a cancel hook and is more fragile. Start's logic stays as it is, but its comment has to be reworded to name ApplyClick as the place that saves. A test should check two things. Selecting a language without applying leaves the stored key unchanged. Applying a different language stores its code, so a fresh Start then shows that language.